On a dashboard with more than one trend, live points stop arriving for every trend as soon as one of them has nothing new. That happens when its requested window starts after the last logged point. Each trend should keep getting its own live points whatever the others are doing, and a trend with nothing new should simply be left out of the push.

The dashboard gathers new points for its live trends and raises TrendLiveDataReceived with a dictionary keyed by trend Id. It works out where each trend resumes from the value passed to SetNumberOfPointsToRequest. My guess is that the gathering loop does not cope with a trend whose resume point lies past the end of the log. It may take the first or last element of an empty sequence, or return or throw partway through. Either way, the whole cycle is lost and the trends that do have new data never get pushed. That needs confirming in the live-data code. The fix belongs there: treat each trend on its own, skip one that yields nothing, and never report it with an empty entry. Special-casing at the caller would miss the cause.

For the test I duplicate the DocumentObjectControl in the stub trend.xml so the dashboard holds two trends, and save it as two-trends.xml. The first trend resumes at 3:30, after the log's last point. The second resumes at 2:30, inside the data. I attach a LiveChannelDataReceived handler, which probably starts the live polling. Then I wait up to 10000 ms for the first TrendLiveDataReceived push and assert its keys are exactly the second trend's Id. That shows the empty trend neither blocks the push nor appears in it.